The gear XP readout in the add-gear screen shows the total accumulated XP over the XP needed for the current level, so the numerator can exceed the denominator. It should show only the progress earned within the current level, matching the progress bar, so players can read it correctly.

Right now BetterGearXP.text shows "Max" at max level. Otherwise it joins gearLevelData.mCurrentXP and gearLevelData.mXPToPassCurrentLevel with a slash. mCurrentXP looks like a running total, while mXPToPassCurrentLevel is probably the size of the current level's span. So once a gear is past its first level, the label mixes two different scales. The bar uses mPercentThroughCurrentLevel, which is already relative to the level, so the text and the bar disagree.

The smallest fix is to subtract mXPToReachCurrentLevel from mCurrentXP in the numerator and leave the denominator alone. I'd rather not add a new field to the level data for a display-only change. The max-level "Max" branch and the frozen-bar behaviour stay as they are. A test should pin down a few cases. A level-1 gear should show its raw XP, assuming mXPToReachCurrentLevel is zero there. A gear partway through a higher level should show a numerator from zero up to the denominator. Exactly at a level boundary it should read "0/…". I still need to check that mXPToPassCurrentLevel really is the span and not a cumulative threshold.